The compiler's type-precision flags are named inconsistently. The LLVM backend spells the integer-width mask and the eight signed and unsigned 8/16/32/64-bit widths one way. Other backends and the min-value code use different spellings for the same concepts, and the closure pointer flag has yet another name. Every backend and front-end pass should use the single consolidated set of names on the flag enum, so the code builds against it and reads the same everywhere. Integer widening and narrowing, integer type mapping and closure pointer typing in the LLVM backend must keep working exactly as they do now.

In this LLVM backend, integer precision is tested against QTypeInfo.Flags in three places. When arguments are pushed for an operation, an integer with explicit precision bits gets an i2i conversion to the result type, and a default-precision integer is left alone. After an integer operation, the result is converted back with i2i when the declared result has precision bits. When mapping a QTypeInfo to an LLVM type, a masked precision value is switched over eight cases, from signed and unsigned 8-bit up to 64-bit, mapping to sbyte_TYPE, byte_TYPE, short_TYPE, word_TYPE, int_TYPE, uint_TYPE, long_TYPE and ulong_TYPE. Anything else throws NotSupportedException. Separately, the closure argument type is built as a typed object whose flags mark it as a pointer.

The problem is naming, not behaviour. This file uses INTEGER_BITS_MASK and INTEGER_8Bit/UINTEGER_8Bit-style members, plus Flags.Pointer. Other code refers to the same concepts as INT_BITS_MASK with int8/uint8, or IntegerTypeMask with Int8/UInt8, Unspecified and HalfPrecision. The enum is being consolidated onto one scheme: Integer_PrecisionMask, Integer_int8 through Integer_uint64, None, Float_Half and PointerReference. Once the old members are gone, this file no longer compiles, so every reference has to move to the new names.

I'm doing a straight rename and not adding aliases for the old members. Aliases would keep the three competing vocabularies alive, which is the whole thing being fixed. I'm also leaving the logic alone: the "mask > 0" guards and the switch shape stay as they are. That includes the redundant (QTypeInfo.Flags) cast in the two i2i guards, so the change stays purely mechanical.

There are a few edge cases. Default precision is still handled outside the switch, because the guard only enters it when the masked value is nonzero. I have to check that Integer_PrecisionMask covers the same bits the old INTEGER_BITS_MASK did. If the mask grew or shrank, values that used to throw could start being mapped, or the reverse. I also have to check that each Integer_* member has the same signedness and width as the old member it replaces, since a swapped int/uint would silently pick the wrong LLVM type. PointerReference probably means the same thing Pointer did for the closure struct field, but that needs a look at how ConvertStructFieldType interprets it.

Other files need the same treatment: the CUDA backend's integer-type-name helper and vector construction, the LLVM min-value emitter, and the front end's boundary-mode checks, which move from Undefined to NotSet. Tests should pin down that each of the eight precisions maps to the expected LLVM integer type, and that an unsupported precision still throws. They should also check that i2i is emitted only for explicit-precision integers and never for default ones, and that the closure parameter still becomes a pointer to the closure's typed object.